When the installer configuration provides a DriversPath folder, the drivers page builds the package but leaves the local path text box empty, and localDriversPackage is never set. If the user then toggles to the local drivers source, the page treats it as if no validated package exists. The configured folder should show in the text box and work as the local selection. Separately, the drivers archive open dialog should be disposed after use.

At present, when ConfigDriversPath is set, the page assigns CurrentInstallation.DriversPackage a new DriversPackage that uses the folder as both source and destination. It does not fill PathToDriversTextBox and does not store the package in localDriversPackage. LocalDrvPkgRadioBtn_CheckedChanged decides whether a usable local package exists by checking that the text box is non-empty while the radio button is checked. For the config folder case that check fails, so going back to the local source after switching away probably loses the configured package. The comment there says only a verified and license-accepted file fills the box.

I'm going to assign the same instance to localDriversPackage and CurrentInstallation.DriversPackage, then write ConfigDriversPath into the text box. This keeps the existing text-box convention intact instead of adding a separate flag that the handler would also need to consult. The folder path skips extraction, verification and license dialogs, so the comment needs updating to say the text box can also hold the DriversPath folder. I still need to look at whether anything reads PathToDriversTextBox expecting a file with Package.FileExtension. The page is normally hidden through ShowOnAutoSelection, so this mainly matters when it is shown.

Separately, the OpenFileDialog in the browse handler is never disposed. I'm wrapping it in a using block and keeping the await inside. Other files get the same disposal cleanup. A test should check that with DriversPath configured, the text box holds the folder and checking the local radio button keeps that same package as current.